Several test classes each carry their own copy of the same helper that runs an action while a timer waits for a dialog form to appear and then handles it. One test still hand-rolls the same timer logic. I want a single shared version that all the tests use, so the copies stop drifting apart.

MalKabulTests has a private shared FormdaCalis(Of T). It starts a 200 ms Timer whose Tick looks in Application.OpenForms for the first visible form of type T, stops the timer, and passes that form to isle. It runs islem inside Try/Finally so the timer is always stopped and disposed. ProsesKaliteTests has the same method. TransferTests.CariDugmesi builds its own 100 ms timer for cariform and disposes it without a Finally, so an exception from the button click would leave the timer running. The copies differ in interval and in cleanup.

I'll move one public version into a Formlar module beside MesajKutulari, delete both private copies, and rewrite CariDugmesi to call it. A module fits because its members are visible without qualification, so callers keep writing FormdaCalis unchanged. This raises CariDugmesi's polling from 100 to 200 ms, which should only slow the picker slightly. Other test classes may hold more copies that still need a look. The existing tests that open the picker and the receipt dialogs should still pass without any change to their bodies.